The code has small readability problems. Instantiate results are cast even though they are already typed. Temporaries have vague names like tempSprite1, r and name. There are redundant .gameObject hops on GameObject fields. This makes the scripts harder to read, so I want them cleaned up without changing behaviour.

In DespawnerScript's collision handling, when the player's mScenery is Scenery.winter, the code instantiates mParticleEffect. Otherwise it instantiates mParticleEffect2, and both branches use mParticleEffect's rotation. Each result is cast with "as GameObject" and then passed to Destroy after 4 seconds. The generic Instantiate overload already returns the type of its argument. The cast is probably redundant if mParticleEffect and mParticleEffect2 are declared as GameObject, but I should confirm their declarations first. Dropping it keeps the same object, position, rotation and destroy timing.

The same tidy-up covers the other scripts. GachaponLogic gets clearer SpriteState local names, a clearer name for the drop-sound index, and its explicit (GameObject) cast on Instantiate needs the same check. CharacterSelect gets excludedName and roll. GetCoins gets coinEffect and calls SetActive directly, assuming mVideo and mVideo2 are GameObjects. There is no new behaviour to test. Compiling, plus a quick play-through of a despawn in winter and in another scenery, should show the same particles, destroyed after 4 seconds as before.